The stop number on client contacts is becoming a plain, non-nullable integer, so an unset stop arrives as 0 instead of null. The late-notice judging in the trip service still treats a missing stop with null-coalescing, which no longer fits the type. An unset or out-of-range stop should keep counting as stop 1 everywhere notices are judged and kept stops are collected, so existing notices keep matching the right leg and deadline.

Right now the late-notice code reads notice.Stop as nullable and falls back with `?? 1`. It does this when picking the booked leg by index (`ElementAtOrDefault(stop - 1)`), when asking Itinerary.ArriveByUtc for the deadline, and when building the set of kept stops that the later check compares against. Once Stop is an int, the coalescing no longer applies. The old "missing" state turns into 0, or possibly any value below 1. Left alone, that would index element -1, which just gives null from ElementAtOrDefault, and would ask ArriveByUtc for stop 0. Clamping with Math.Max(1, stop) keeps the old meaning: anything that isn't a real stop is stop 1. It also guards negatives, which a bare `== 0 ? 1 : stop` check would miss. I prefer it to making Stop nullable again, because the type change is the point.

Other places key stops the same way: the told-stops set, and the notice view that feeds LateNoticeView. They need the same clamp, or the (trip, stop) pairs will disagree. The comment still talks about a null stop, and I should reword it. One more thing to look at: the leg filter also compares `l.Stop == notice.Stop` without clamping, so a notice stored as 0 may not match a leg numbered 1. A test should cover a notice with Stop 0 next to one with Stop 1 and confirm both judge against the first booked leg and its ArriveBy time. It should also check that kept stops collapse to 1.